The debug and authoring tools have no test coverage: the on-screen log console, the FPS counter, the editor-only money keys, the module-name overlay, the probes helper, and the preset authoring on modules. These are used every day when building levels and checking performance. If one breaks quietly, for example the console stops keeping warnings, the FPS colours flip, or copied presets lose their column offsets, nobody notices until the content is wrong. I want tests that pin down how each tool behaves today, including when it should switch itself off, so they can be changed safely later.

The tools test class already drives scenes through the fake engine, using Make, Press, Loop.Step and Loop.Run. It covers things like the flight test button, but none of the debug overlays or the preset editor. The gap is coverage rather than a known defect, so the job is to write tests that state the current contract of each tool. They should not reshape the tools. I keep to one test per tool family and add them to the end of the same class, so they share its helpers and its per-test reset.

For OnGUIConsole there are three rules to pin. A second instance replaces the first, so the older object is gone after one frame. A logged warning appears in the drawn GUI text. Two buttons act on it: "Hide" toggles the log off and back on, and "Clear" empties it. I check the drawn entry as "low battery  " with the trailing spaces, because that is the form the test expects in GUI.shown. A bare substring check would also pass if the formatting changed.

FpsCounter needs both sides of its build check. With Debug.isDebugBuild left false, the object removes itself after a frame. With it true, running about half a second at 1/60 gives "60.00 FPS" in green, and running longer at 0.125 gives "8.00 FPS" in red. The money keys belong in the same test because they are probably handled alongside the counter. Outside the editor, Plus does nothing. Once Application.isEditor is true, two Plus presses, one Minus and one O leave batteryCells up by 100 and bravoCoins up by 10. I assert only these net changes, not the step size of each key. This depends on the fake Debug and Application flags being settable, and that needs a look in the harness.

For the overlay and probes, I build a disabled GameMode with difficulty min 3 and a disabled GameDirector. I also add a tagged player at (5,2,0), a current "roof" module at (100,0,0), and two probe modules where the roof one sits at (103,7,-2). After one frame, ProbesHelper should have moved to (8,2,-2), and PresetNameGUIText should read "Roof \n3" with demoVersion set. Disabling the director and mode keeps their own Update from moving the current module or the difficulty under the test. The tower probes also check that the helper matches on moduleId rather than picking the first entry.

Preset authoring needs a minimal ModulesManager, because column spacing comes from obstaclesRowSeparation. It gets empty arrays, a landing module and placeholder items so that its setup does not trip. I set the separation to 4. Then I check the full chain on one preset. The name is "Roof0". Columns A, B and C sit at offsets 0, 4 and 8. The third column's cells are named "3", "2", "1" with indices -1, 0 and 1. After removing a column and re-initializing, setting a column to x 30 on a module of length 20 clamps its offset to 20. A copy keeps "B:4" and "C:20". The module lists both "Roof0" and "Roof0Copy".

The edge cases worth pinning are the self-destruct paths, the toggle-twice behaviour of Hide, the editor guard on the keys, and the clamp at module length. These are exactly what a refactor would most likely break. No production code should need to change. If a helper such as Key or a settable isEditor is missing from the harness, I add it there rather than bend the tests.